The bonus tests (welcome, daily, event news, minigame slot and wheel) still log in as a guest. Guests are not the normal way into this game and they run into Facebook-only gates. The tests should therefore run as a freshly logged-in Facebook user, as the start and shop tests are moving to. Logging in through Facebook is also copied by hand into more than one test class, so it should be one shared step that reports the screen and output when the lobby never comes. The event-news check should also prove that the news page's address actually serves the news, not just that the web view opened it.

Right now the bonus tests start in two ways. Most set TutorialSkipped and call game.GuestInLobby. GuestAtWelcome does the same, then waits for UIWelcomeBonusPop and for eventInfo.last_weekly_bonus_idx to become 1. Only FacebookUserInLobby logs in through Facebook. It sets FB_USER_ID to 777001, starts the game with "wait 1" and a tap on UILoginView.OnFacebookLoginBtn, and asserts on UIMainLobbyView.active. MailTests has its own near-copy of the same steps. So the bonus paths mostly run as a guest, while the player we care about is a Facebook user. The guest tests elsewhere that reach Facebook-only features now end at the Facebook alert popup, so I think the bonus tests should not depend on guest behaviour at all.

I'm putting the Facebook login on TestGame as FacebookInLobby(fbId = "777001"). It sets the environment variable, does the same Start sequence, waits for InLobby, and throws with Screen and Output if the lobby never appears. It returns the game so callers can chain a Run. I could keep a private copy of the login in each test class, but the copies have already drifted: one asserts on UIMainLobbyView, the other uses InLobby and adds the output. One helper keeps them the same and gives better failure text. In this file, FacebookUserInLobby still sets TutorialSkipped itself, since the helper does not, and then calls game.FacebookInLobby(). The wheel tests call FacebookUserInLobby instead of the guest pair.

GuestAtWelcome becomes UserAtWelcome, and its doc comment now says a new Facebook user. Its body is FacebookUserInLobby plus the same two waits. The daily-bonus, event-news and minigame tests switch to it. This depends on a first-time Facebook account still getting the welcome bonus and the entry chain. The start test is moving to the same Facebook login before UIWelcomeBonusPop, so that should hold. I still want to check the invitation popup. The shop test sets LoginCount = 1 on a Facebook account precisely to avoid it, so a first login may show an invitation alongside the welcome chain. UserAtWelcome only waits for the welcome popup to be active and enabled, so an extra popup should not break it, but the later taps have to land on the right pop.

I also need game.Account to resolve to the Facebook account once the login goes through Facebook. The wheel tests change WheelLevel and WheelLevelSpins on it under game.Server.Sync and read its Chip. If it still looked up the device's guest account, those writes would land on the wrong record. That lookup needs a look before I trust the wheel expectations.

The event-news test currently only checks that the screen shows the WebView line for game.Server.EventNewsUrl. That proves the client opened the address, not that anything is there. I'm adding a plain HTTP GET of EventNewsUrl and asserting the body contains "Event news". That ties the popup's address to a page the test server really serves. It runs synchronously via .Result, which is fine in a test.

Outside this file, MailTests should use the helper, with its "wait 3" for the entry popups chained on. ShopTests' Lobby should get a guest switch so its one Facebook-alert test stays a guest while the others become Facebook users. Its low-chips account should become the Facebook account 777001 rather than a device guest. StartTests' welcome test should log in through Facebook too. The existing assertions then pin down the Facebook user's behaviour: the welcome-to-daily chain, daily rewards, wheel levels and chip changes, plus the news page's content.